Several cache readers (JyxtList, the per-name dictionary files such as Region, and ZhuShouNewPlugList) can hand back nothing at all when their cache file is empty. Callers then trip over a missing result instead of seeing a failure code. I want these readers, and the matching remote-reply parsers elsewhere, to always return a result object. When nothing can be parsed, it should carry the usual default failure code, so callers can check `code` without crashing.

Today each of these readers passes the cache text straight to `JsonConvert.DeserializeObject<RetEntity<...>>` and assigns the result to `retEntity` unconditionally. Unlike the lists above them, there is no empty-cache check. Json.NET returns null rather than throwing for empty input, so the prepared `retEntity` is overwritten with null and returned. Any caller that reads `.code` then fails with a null reference. Malformed JSON that does throw already goes to the catch block. A literal `null` or whitespace-only file probably also deserializes to null. I'll fall back with `?? retEntity`, so the entity the method started with survives and the result keeps its default "500". I'll also reword the comment, which currently leaves the outcome to Json.NET.

I could add an empty-cache check returning "400" like the other lists. But a coalesce covers every null-producing input, not just empty strings. It is also the same one-line form I'm applying to the remote-reply parsers in the other API classes, where `ret.code` is read right after parsing. A parsed entity can still have a null `data` with code "200". So where code iterates `dwRe.data` I also guard for null data. Other users of these results probably need the same look. Tests should pin down three things: an empty cache file yields a non-null entity whose code is "500", a valid cache file deserializes unchanged, and invalid JSON still takes the exception path.